The engine's native window can appear on top of the splash view. Whenever the player area is hidden, the splash view should stay fully visible. Separately, the ReelSteady options, prompts and sync-point timeline need to be wired up when the player view is constructed, so the feature responds to user actions.

Today the visibility update sets SplashView's visibility and enabled state. It then calls EngineView.Show() or Hide() depending on `player`, but the EngineView element's own WPF Visibility never changes. The engine draws into a native window, which sits above WPF content. Any other path that calls Show() therefore brings it back over the splash. I plan to set EngineView.Visibility to Visible or Hidden from `player` before the Show/Hide branch. Show() itself will then only call ShowWindow when the element is Visible, so a stray Show() while the splash is up does nothing. I use Hidden rather than Collapsed, probably so the host keeps its layout size. Other callers of Show() still need a look.

The constructor also gets a call to ConnectReelSteady() right after mReelSteady is created. That puts the wiring between the ReelSteady view model, the panels and the Scrubber in one place. The call has to come after mReelSteady exists. A test should check that the native window stays hidden after Show() while the splash is visible, and shows again once `player` is true.